The PhysLogger console can end up hidden behind open dialogs, because it is drawn in the normal control order. While it is open, pressing Enter to submit a console line can also trigger the top dialog's OK action. The console should always appear above dialogs, and Enter should belong only to the console while it is open.

The paint loop walks `orderedControls` and draws each one in turn, translating to its position and handling `CameraBlur`. The console is just one entry in that list, so dialogs drawn after it cover it. I'll skip `PhysLoggerConsole` instances in that loop and draw them in a separate pass once the loop has finished. That pass translates to each console's position, calls `BasePaint` with blur forced to 0, and restores the previous blur value. The notifications and the help button are painted after this. Looking only at the console's type is simpler than reordering `orderedControls`, which probably affects other behaviour such as hit testing.

For input, the Enter handler checks `Dialogs.Count > 0` and then acts on the last dialog, for example a `DXMessageBox`. I'll also require `Hardware.PhysLoggerConsole.ActiveConsole == null` before that dialog branch runs. What the console itself does with Enter while it has focus still needs a look, so that it keeps receiving the key. A test should pin down two things: with a dialog and the console both open, the console paints last, and pressing Enter does not close or confirm the dialog.